The clients menu builds its grid from its own call to the clients API. The sales screen uses a separate client list held in the shared database module. The two lists can disagree: only returning from the client dialog refreshes the shared one, and opening this menu does not. Whenever this menu lists clients, it and the sales screen should show the same, freshly loaded data.

Right now LISTAR_TODOS_CLIENTES in FzMenuClientes fills tabelaDeClientes by iterating Cliente.LISTAR_CLIENTES_DA_API() directly. Only IR_PARA_CLIENTE, after the FrmCliente dialog closes, calls ModuloBancoDedados.LISTAR_TODOS_CLIENTES() to refresh the module's Lista_de_Clientes. So the grid and the module list come from two separate fetches. Any path that lists clients without going through the dialog leaves the sales screen's list stale. Even after the dialog, each refresh costs two loads.

I'll make the menu's own LISTAR_TODOS_CLIENTES reload the module list first and then iterate ModuloBancoDedados.Lista_de_Clientes. One fetch then feeds both screens. The explicit module refresh in IR_PARA_CLIENTE becomes redundant and goes, and I'll move its doc comment onto the listing routine. I'm not keeping the direct API call with a module refresh added beside it, because that still loads twice and lets the two lists diverge. I still need to check that the module's items expose TelefoneCliente1, TelefoneCliente2 and the other fields the row-building reads, and what Lista_de_Clientes holds if the reload fails. A test should check that after the menu lists clients, the grid row count matches Lista_de_Clientes, and that a client edited in the dialog shows up in both.